The world boss tests build their account in a way that no longer matches the game data and the stamina rules. The two fixture heroes use template ids 1501 and 1502, which probably do not name real hero templates, and the character has no stamina timestamp, so stamina can regenerate between setup and the assertions. The tests should run against heroes the data actually defines and against a stamina clock starting at the moment of setup. Then the strength and hero assertions check boss behaviour rather than fixture accidents.

The test class sets the boss clock to a fixed Monday and gives the account a level 1 character with 60 strength. It adds two heroes, ids 1 and 2, with template ids 1501 and 1502. Every test then names those template ids when it chooses heroes for a boss point. It expects them echoed back in the room log's sel_heros. It expects the 9999 template to be refused with BOSS_PARAM_ERROR. So the handler validates chosen heroes, and that check probably goes through the hero template data as well as the account's owned heroes.

I suspect 1501 and 1502 are not hero templates the data tables define, or no longer are. If validation looks the template up, a choice naming them is refused for the wrong reason. Or it passes only by luck while 9999 fails for the same reason. In either case the refusal test cannot tell "not a hero" from "not your hero". I am moving the fixture to 1004 and 2006, which I take to be real hero templates. I still need to confirm both exist in the hero data the server loads and have nothing odd at evolution grade 1. I'm keeping 9999 as the invalid case, since it is meant to be absent.

The second problem is stamina. The character is built without StrengthTime, so it keeps its default value. If strength regenerates from the time elapsed since StrengthTime, a default far in the past means a huge elapsed span. Strength gets topped up or recomputed before the first check. That breaks the 52 expected after a win and a loss. It also breaks the BOSS_STRENGTH_LACK check after strength is forced to 5, because regeneration could lift it past the point's cost. Setting StrengthTime to Stamina.Now() at construction starts the regen clock at setup. Almost no time passes during a test, so strength stays where the test puts it. I prefer this to freezing Stamina's clock, because only the boss handler's Now is swapped out here. I would rather not add another global hook that Dispose must restore.

An edge case is the test that assigns Strength = 5 directly. It leaves StrengthTime alone, which is fine, because the timestamp is already recent. If regeneration ever ticks within a second, the test could flake. Given the costs involved that seems unlikely, but it is worth knowing. The Monday override stays as it is and only governs which bosses are open. Stamina.Now() is independent of it, so the boss schedule and the stamina clock do not interfere.

Nothing outside the test file needs changing. The fixture ids change, and so does every place the tests name them. That covers the chosen heroes in the win/lose test, the BOSS_IN_BATTLE re-choose, the expected sel_heros array, the sweep setup, and each refusal case that names them. Hero ids 1 and 2 and their evolution grade stay the same.

The tests should still pin down the same behaviour. A win costs full stamina, counts a challenge, grants the listed awards, and records the chosen templates in order. A loss costs the smaller amount without using a challenge. A sweep needs three stars, tickets, and runs left. The room rules refuse closed bosses, wrong points, locked points, unknown heroes and low strength. Each refusal must now come from the rule it names.